The saves probe keeps its own way of clicking through FNA's mouse. It queues one mouse state a frame, finds a control by the text it shows through works.findtext, and reads what a console line prints. The interface probe needs the same clicks, and keeping two copies invites drift. A click that works in one probe could then behave differently in the other. I want these helpers in one place that both probes use. The saves probe's commands (saves.click, the section caption click and the Accept click) should behave exactly as they do today.

At present SavesProbe holds a static Queue<MouseState>. A GameEvents.Update handler dequeues one state per frame into Mouse.SetState, so a click is the left button pressed for a frame and then released. A private Click(x, y) enqueues those two states. A private Reply(line) swaps Console.Out for a StringWriter, runs Commands.Execute and returns the captured text. The saves.click command calls Reply with "works.findtext " plus the wanted text and splits the output on '|'. It takes the last line containing the quoted text followed by " at ", parses the two numbers after the last " at ", and clicks there. If no line matches, it answers "no " plus the text.

All of this is generic mouse and console plumbing, with nothing tied to saves, and the interface probe wants it too. I'm moving it into a shared static class, ProbeMouse. Frame() takes the next queued state, Click(int, int) queues a press, and Click(string) does the findtext lookup and returns false when nothing matches. Reply becomes public so other probes can capture console output. I could make SavesProbe's helpers public and have the interface probe call into SavesProbe. But that would tie an unrelated probe to the saves one, and a neutral home reads better. Click(string) returns a bool rather than the "no …" string, so each command can word its own failure. saves.click keeps its exact reply by mapping false to "no " plus the text and true to null.

In SavesProbe the queue field goes away. The Update handler becomes a call to ProbeMouse.Frame(). The caption click and the Accept click compute the same centre points as before and pass them to ProbeMouse.Click. The private Click and Reply go away. The queue is now one static shared across probes, so clicks queued by the two probes interleave in a single FIFO. That is fine for probes driven one command at a time. But if both probes register Frame on Update, the queue would drain two states per frame and collapse the one-frame press. I need to check how the interface probe hooks Frame so that only one handler drains per frame.

The parsing edge cases stay the same. The last matching line wins, and " at " is found from the right. int.Parse still throws if findtext prints something unexpected after " at ". Text containing quotes or '|' is handled exactly as before. The findtext output format is trusted, not defended against.

The interface probe also has to move to ProbeMouse, which I still need to do and confirm. A test should pin these down. saves.click on a visible label still clicks its centre, and on missing text it returns "no " plus the text. The press and release each last exactly one frame. The caption and Accept clicks land as before. The interface probe's clicks work through the shared queue.